The class with the long, unclear name that the launcher builds from an UpdatingContext has no test. Nothing checks that it says "update available" exactly when Updater.IsUpdateAvailable does, including after an update is applied. Nothing checks its total-size answer either. A test for both is wanted, so that this class cannot quietly drift from the Updater it is meant to mirror.

The class takes the same UpdatingContext as Updater. It has two boolean methods that should both track Updater.IsUpdateAvailable, and a method that returns a long total. I want to pin that total to 1 plus every PatchDefinition's TotalSize plus every entry's Size, summed over context.PatchDefinitions. I'll compute the expected value from the context rather than hardcode a number. That way the test follows whatever FolderServer.Sample serves and checks the formula, not the sample data. The leading 1 is part of the expected formula. Why it is there is unclear to me, so the test only records it.

For availability, I'll build one Updater and one instance of the class on the same context from Context(server.Url). Then I loop over true and false. On each pass I assert that Updater.IsUpdateAvailable and both of the class's methods equal the expected value, and I call updater.Update only when an update was available. This covers the edge that matters most: after an update is applied through Updater, the class must see the shared context's new state and report false. Stale cached state would fail that check. The size check runs before any update, while the patch definitions are still present.